Closing a slideshow viewer window does not fully release it. The long-lived view model keeps a subscription to the viewer's control, so closed viewers stay in memory and keep reacting to image changes. A closed viewer should stop listening and be collectable.

In the control's setup code, two handlers are attached: HideCursorAndControlsTimerTicked on ParentWindow and AfterChangeCurrentViewerImage on ViewModelLocator.MainStatic. The view model is static and lives for the whole app. Its event therefore holds a reference to this control, and through it the window. That reference is never dropped, so every closed viewer stays reachable and MainStatic_AfterChangeCurrentViewerImage keeps running for a window nobody sees. The ParentWindow subscription is harmless because it points from the window to the control and dies with both.

The fix is to unsubscribe when ParentWindow closes. A lambda on Closed is enough, and it matches the pattern ViewerWindowBase uses for Settings.Default.PropertyChanged. I hook Closed instead of the control's Unloaded event because Unloaded can fire without the window going away. A test should open and close a viewer, then change the current image, and check that the control's handler no longer runs.